The dialogue screen no longer builds against the scripts that drive the stage. The emote-tag parsing in the line handler treats emotions as objects made from a string, when emotions are a plain enumerated set. The stage-side code also expects the dialogue screen to supply the command names it looks for in "$command,...#" line prefixes, and a small set of text operations: clearing, assigning a localization key, printing a line, checking whether it is waiting, and looking up an actor's display name. The screen should compile, read emote names leniently, and give those callers what they need.

Right now the line handler builds its list of emotions by splitting the emote text on '>' and calling new Emotion(s.Trim()) on each piece. Emotion is an enum, so there is no such constructor and the file does not compile. The right reading is System.Enum.TryParse with ignoreCase set to true. A name it does not recognise falls back to Emotion.Default instead of throwing, so one mistyped tag in a script does not stop the whole line. Empty emote text still gives an empty list, and each piece is still trimmed. One quirk of TryParse is that it also accepts numeric strings, so a tag like "2" maps to whatever value has that number. I'll note that rather than add extra validation now.

Other scripts match stage line prefixes against command words taken from this screen. I'll expose those as static strings next to the existing CMD_ constants. Where a CMD_ constant already exists (actors, emote, reaction, wait, item, mini CG, and the three overlays), the new field reuses it so the two can't drift apart. The words that have no constant yet (active, actor, background, delay, thinking_, beat, voice) are set as literals. Callers match with Contains, so a shorter word can hit inside a longer one; "actor" is inside "actors", for example. The order in which the callers test these needs a look, and I'll leave a comment saying that the order matters.

For the text operations I'm going through _stage.CurrentDialogueBox rather than giving the screen its own text state, because the box already owns reading and waiting. ClearDialogue, AssignKey and IsWaiting all guard against there being no current box. AssignKey still stores the key in _currentLocalizationKey even then, and only pushes it to _dialogueText_Localized when that exists. IsWaiting returns false when there is no box. ClearDialogue takes an animate flag to match how callers call it, but the box's ClearDialogue takes no argument, so the flag is ignored. PrintNewText returns the box's ReadDialogueRoutine and passes whether a voiceover object is set. It has no null guard, so a caller that runs it with no current box will hit a null reference; that needs a look at the call sites. GetNameFromActorName asks LOC_DatabaseManager for "NAME." followed by the actor name.

Beyond this file, the callers of these members need checking so the names and signatures line up. The related helpers elsewhere in the project, such as the comma-list splitter, the conversation starter and the extension methods, have to be in place for the build to go through.

A test should cover emote parsing: mixed case maps to the right value, an unknown name gives Default, and empty text gives an empty list. It should check that ClearDialogue and IsWaiting don't throw with no current box and that IsWaiting then returns false. It should check that AssignKey keeps the key with no box, and that the name lookup builds the "NAME." key.